On hard stages, once a stage's daily tries are used up, the player cannot buy more. The game offers to sell 3 more tries for 50 ingots, but the server does not handle that purchase, so the player is stuck until the next day. The server should accept the purchase, take the 50 ingots, restore that stage's tries and let the player fight it again. It should allow only one such purchase per day, so a later attempt on another hard stage is refused with the "used up for today" message. This matters because hard-stage progress otherwise stalls.

The role state already tracks hard-stage tries. Its Fight section holds a per-stage Used map and a Day stamp, and RoleInfo holds Diamond plus the hard progress markers (HardLastChapter, HardLastStage). When a stage is at 3 used, the client refuses entry and asks whether to buy tries. The server needs to answer that request. Right now nothing on the server side probably handles it, so confirming leads nowhere.

My plan is to handle the buy request on the server. The server checks that the player has the ingots and that today's buy has not been spent yet. It then subtracts 50 from Diamond, sets that stage's Used count back to 0, and records that a buy happened today. I want the counter to live next to Used under Fight and reset with the same Day rollover, so a new day clears both together. I considered a per-stage buy counter, since Used is already keyed by stage. The behaviour I want, though, is one buy per day across all hard stages, so a single counter is the right model. The refusal has to come back as an error the client turns into its "今日购买次数已用完" box. The success reply has to produce the client's "购买成功" tip. I still need to check which error code and reply shape the client expects for each.

There are a few edge cases. First, a player without 50 ingots must be refused without changing anything. Second, a stale Day must reset Used and the buy counter before the check. Third, the refusal must leave the other stage's Used untouched. Finally, after the buy, entering the stage must go through the normal fight start, so Pending gets set and the restored tries are what let it pass.

The test sets up the state directly: level 8, 190 ingots, hard progress at 51-2, both 5101 and 5102 at 3 used, and Day set to today. It then buys for 51-1, tries to buy for 51-2, and fights 51-1. It should pin down several things. The prompt text must mention 50 ingots for 3 tries, the success tip must appear, and the second buy must show the limit message. Diamond must end at 140, which proves only one charge. Pending must be 5101, Used for 5101 must be 0, and Used for 5102 must still be 3.